The retention-status summary method is hard to read and easy to get wrong when edited. The six counts it builds, first from the latest snapshot per owner and then possibly replaced by live counts, are held in variables called r1 to r6. To know which one is "sleeping" or "visitor", a reader has to work back through the switch on status codes or the final list of labels. I want those counts to carry names that say which retention status they hold, so the method is safe to maintain. The figures it returns must not change.

The method first narrows `_data` to the date range and keeps only the newest snapshot per owner with `LatestSnapshotPerOwner`. It then sums six columns into r1 to r6: low, medium and high risk, sleeping, suspended and visitor, with nulls counted as zero. If `toDate` reaches `ConnectedUser.Today`, it sets all six to zero and fills them from a live query. A switch on `rdr.GetInt32(0)` assigns each count. Finally it adds six tuples to `oCS`, each with a translated label, one of the counts and a status code.

The trouble is that the meaning of each variable lives in three separate places, and the numbering isn't even consistent between them. r5 holds suspended and is keyed by status code -1. r6 holds visitor and is keyed by status code 5. So r5 sits next to case -1 in the switch and is not the count for status 5. Anyone who adds a status or fixes one of the behaviours the comments point out has to decode this first. That is exactly where a mix-up between suspended and visitor would slip in unnoticed.

I'll rename the six locals after the statuses they hold: `lLowRisk`, `lMediumRisk`, `lHighRisk`, `lSleeping`, `lSuspended`, `lVisitor`. The `l` prefix seems to fit a prefix-style naming habit in this code, with `oCS` next to them, but I'm only guessing that from this method. I'm keeping the six separate locals rather than switching to a dictionary or array keyed by status code. That would be a tidier shape, but it changes the structure of the method and how the zero-reset and the switch work. It also mixes a readability fix with a rewrite. This pass is a rename only: same expressions, same order, same null handling, same reset, same switch cases, same tuple codes.

The part to watch is keeping the mapping exactly as it is. Case 1 goes to low risk, 2 to medium, 3 to high, 4 to sleeping, -1 to suspended and 5 to visitor. In the output, each name must sit beside the same translated label and the same trailing code as before: "lblsuspended" with -1 and "lblvisitor" with 5. The one-line reset that zeroes all six must name all six new variables. If one is missed, that status quietly keeps its snapshot value in the live path. I also need to check the parts of the method between these spots for any other use of r1 to r6. Since they are locals, the compiler will reject any leftover old name, so nothing half-renamed can build. The comments about the live path discarding snapshot values, and about rows with an unmatched or null status being dropped, describe behaviour I'm not changing here. Those questions belong in a separate change.

Nothing outside the method should need to change. The variables are local, and the method's return value keeps the same type, order and contents. Callers of this summary should see identical results.

A test should pin down the full output for both branches. For a range that ends before today, it should return six tuples in a fixed order, with the expected labels, codes and snapshot sums. That includes owners with several snapshots, where only the newest counts, and null columns, which count as zero. For a range reaching today, it should use stubbed live rows and check that each status code lands in the right tuple. Suspended (-1) and visitor (5) are the pair most likely to get swapped, and a status missing from the live rows should come back as zero. Running the test before and after the rename gives confidence that it changed nothing.